The Six2Eight user controls no longer build against the shared Direction enum in Braletra.Core.CustomControls. That enum now has Forward and Back, plus Up and Down. This mixer control still asks for Next and Prev and pulls in namespaces it doesn't use. The control needs to compile again and keep the same EQ-channel and tab navigation from its previous and next buttons.

This control moves in two places. One switch on dir picks a new EQ channel index: one side increments while currentIndex is below _EQChannel.Length - 1, and the other decrements while it is above 0. ChangeTabSelection wraps between tabMixer's first and last tabs. btnPrev_Click and btnNext_Click feed it the two directions. All of these use Direction.Next and Direction.Prev, and the shared enum, with None at -1, has no members by those names. Renaming the members back in the core enum would break the sibling controls that are being moved to Forward and Back. So I map Next to Forward and Prev to Back here. The increment/decrement logic, the bounds checks and the tab wrap stay exactly as they are. I also drop the usings for Braletra.Six2Eight.Dialogs and Common.VideoData, since nothing here appears to need them, though I should confirm the build stays clean without them.

Up and Down are new enum values. The index switch has no case for them, so newIndex keeps its initial 0. I should check whether any caller can send those values here. A test should pin down a few things. Forward at the last channel and Back at channel 0 must behave as before. Back on tab 0 must wrap to the last tab, and Forward on the last tab must wrap to the first.